The alarms-and-events interop helper in Module1 that creates an AE subscription from an inner engine is called `ioy`. Its guard flag is a single letter `t`. Neither name says what it does, so the allocation and cleanup path is hard to follow or review. The function and the flag should have descriptive names, with behaviour left exactly as it is.

Today `ioy` takes a `CAEInnerEngine*`. If the engine pointer is null, it takes an early branch. Otherwise it allocates 0x120 bytes with `@new`, and when that pointer is non-null it constructs a `CAEInnerSubscription` through `hbk(p, 1)`. A local bool `t` is set once construction finishes, or once the null branch is taken. The finally block calls `___CxxCallUnwindDelDtor` with `fqa` on the raw allocation only when `t` is still false, which means `hbk` threw. The existing comment already describes this. The flag's meaning is simply "construction finished", so I am renaming it `constructed` and renaming the function `CreateAeSubscription`. These are the same kind of descriptive renames as the neighbouring AE helpers, such as `AllocAeEnginePropertyUpdaterHandle` and `SetAeNotificationHandler`.

This is a rename only. The allocation size, the `hbk` arguments and the condition in the finally block stay the same. Every caller of `ioy` elsewhere in the project needs updating, so I have to search for them. Because the function is internal, any break shows up at build time. A test should check that creating a subscription still works. Where possible it should also check that a throwing constructor still frees the allocation and that a null engine still takes the early branch.